The form-control helper still imports `DevExpress.DalratraPrinting` and `DevExpress.SyvoRia.Model.History`, and it declares itself in `DevExpress.SyvoRia.Model`. Neighbouring spreadsheet files use `XtraPrinting` and `XtraSpreadsheet` instead. It should use those same namespaces, so it resolves its dependencies and stays visible to the model code that uses it.

Right now `FormControlHelper` sits in `DevExpress.SyvoRia.Model`. It pulls types from `DevExpress.DalratraPrinting` and `DevExpress.SyvoRia.Model.History`. The function files around it, such as `FunctionGamma`, `FunctionCovarianceS` and `FunctionPhi`, are all moving to `DevExpress.XtraSpreadsheet.*` and `DevExpress.XtraPrinting`. If this helper keeps the old names, it probably stops compiling once those namespaces are gone. Also, model code in `DevExpress.XtraSpreadsheet.Model` could no longer reach this internal static class without an extra import.

I'm renaming the namespace and the two usings directly rather than adding aliases or bridging usings. Aliases would keep the odd old names alive and leave this file out of line with the rest. The `DevExpress.Office.*` usings and the class body stay as they are. After the rename I still need to check that no other file references `DevExpress.SyvoRia` or `DevExpress.DalratraPrinting`. A full build with no unresolved-namespace errors is the check I'll rely on.